Several client methods in the EvteTo.Cafe client code follow the same pattern. They await a call to PostResource or GetResource, store the result in a local variable, and then return that variable. The temporary adds nothing. It makes these otherwise small methods longer and a little noisier to read, and it is repeated across the deployment-resource, reservation-count and property-definition clients. I would like each of these methods to return the awaited result directly. The behaviour, request URIs and public signatures must stay exactly as they are.

In the deployment-resource client, four methods do the same thing. There are the two create overloads, with and without tenantId, the lookup by deploymentId, and the dryRun preview. Each one builds a relative Uri from BaseUri, awaits PostResource<DeploymentResourceRequest, DeploymentResource> or GetResource<DeploymentResource>, assigns the result to a local named response, and returns it. The same pattern appears in ReservationCount, which uses GetResource<long>, and in GetPropertyDefinition, and it probably appears in further clients as well. The local is never inspected, logged or transformed, so it is dead weight.

I plan to fold each method into a single return await of the same call. I am keeping the await rather than returning the Task directly and dropping async. Removing async would change how exceptions surface: synchronous failures during Uri construction would throw at call time instead of faulting the returned task. It would also require changing the method modifiers. Keeping async await is the smallest change that preserves behaviour, including the exception timing. The existing comments about URI shape stay next to the Uri construction, because that logic is untouched.

No edge cases shift. A null or empty tenantId still produces the same target as the single-argument overload, and the Guid still formats in its default form. Existing tests covering request URIs and returned objects should pass unchanged. If any are missing, they should check that each method hits the expected relative path and returns the deserialized resource as it is.